In UnderwaterEffects.Update, the two locals `m` and `p` give no hint of their role. They decide what `camspeed` becomes when the car's motor is running and when it is not. Please give them descriptive names so the camera-speed logic reads clearly, with no change in behaviour.

At the top of Update, `m` is declared as a float set to 1.0f and `p` as an int set to 0. Further down, `camspeed` becomes `(int)m` when `car.motorSpeed > 0` and `p` otherwise. The comment already says camspeed is 1 while motorSpeed is positive and 0 otherwise, but the single-letter names force the reader to go back up to the declarations to check that. I'll rename them to `movingCamSpeed` and `stoppedCamSpeed` so each name says which branch it serves.

I could also turn them into constants or inline the literals. I'm keeping this to a pure rename so types, values and the `(int)` cast stay exactly the same, with no chance of changing behaviour. Both variables are locals inside Update, so no other file needs to change. I still need to check that nothing else in Update uses `m` or `p` before I rename every use. A test only has to confirm that camspeed is still 1 for positive motorSpeed and 0 for zero or negative motorSpeed.